When running over RDP, the selected XML files are copied into a local temporary folder by file name alone. If two selected files from different folders share a name, one silently overwrites the other and only one local file survives, so the user loses a file without noticing. Same-named files from different folders should stay distinct. A copy failure should be reported to the user rather than leaving the screen stuck.

Today, when emRdp is set, each existing file in arquivosSelecionados is copied to Path.Combine(pathLocal, Path.GetFileName(arq)) with overwrite enabled. Two selected files named the same but in different folders map to the same local path. The second copy replaces the first, and arquivos ends up listing that one path twice. The existing comment even describes this collapse. I want each source directory to get its own subfolder under pathLocal. To name it, I hash the full directory path with MD5, uppercased with ToUpperInvariant so case differences in Windows paths don't split one folder into two, and use the hex string. The hash gives a fixed-length name that is valid on disk, where embedding the raw path would bring drive colons and length problems. A counter suffix on the file name would also work, but it would change the file name the rest of the flow sees. Re-copying the same file still overwrites its own earlier copy, and that is fine. I have to create the subfolder before File.Copy.

Copying can now fail in more ways: directory creation, a locked file, access. As it stands, an exception would leave the wait cursor and the splash form open. So I wrap the loop in a try/catch that resets Cursor.Current, closes the SplashScreenManager form, shows the message and returns. A test should select two same-named files from different folders under RDP and check that both get distinct local paths with their own contents. It should also check that a copy failure closes the splash screen and shows the error.